The tour add/edit dialog's code-behind carries a lot of clutter. Some variables are created and never used, some locals duplicate objects the class already holds, and some casts repeat a type the compiler already knows. Several names are unclear or misleading: a grid called "amrgdg", an options dialog called "emOptions", and a list of canvas items called "oldRecipe". This makes the dialog harder to read and review. Tidy the file so the names say what things are and the dead or redundant code is gone. The dialog's behaviour, saved data and audit log entries must not change.

This is a readability pass, so my main constraint is that nothing observable changes. The constructor creates an empty ObservableCollection of LibraryAreas and then immediately replaces it with one built from GetLibraryAreaLocations(false). The first allocation is wasted. I can declare and populate it in one statement. The filtering step that drops areas with no locations stays as it is.

BtnSave declares a local beldalixDB from Database.GetInstance(). That local shadows a beldalixDB the rest of the class already uses; the constructor calls GetLibraryAreaLocations on it without declaring anything. I want to remove the local so there is a single name for the database. Before doing that I need to confirm the class-level member really holds the same singleton from GetInstance() and is assigned before BtnSave can run. Otherwise DBConnect and GetConnectionSingleton would be called on something different or null. That check is the one real risk in this change.

In both save branches, the else block, which saves an in/out tour, casts canvasTourItems[0] into droppedLocation and never uses it. Removing it is pure cleanup, with one subtlety: the cast would throw if the first item were not a LibraryLocations, or if the list were empty. Deleting it removes that possible exception. I think that is acceptable, because the value was never read and the insertRecord fields are set from constants. Still, I note it as the one place where behaviour could in theory differ.

The audit log call for changed locations re-casts originalDroppedItems[i] to LibraryLocations for the old name, while the comparison just above already uses origLocation. Judging from that comparison, origLocation is probably that same element, so passing origLocation.LibraryLocationName gives the same string without a second cast. I still need to confirm how origLocation is bound. In the area-drop loop, location is already typed as LibraryLocations by the foreach, so the extra "as LibraryLocations" adds nothing. Likewise, the (int) cast on returnTour.LibraryTourRecipeID only makes sense if the property is not already int. I need to check it is a plain int, because if it were nullable, dropping the cast would not compile.

The renames are the bulk of the work: emOptions becomes insertOptions, since it is the insert-options dialog. oldRecipe becomes oldItems and droplocation becomes droppedItem, because that list holds canvas tour items, which can be areas or locations, not recipes. amrgdg becomes imageGrid, since it stacks the area/location image and the remove button. All of these are local, so nothing outside the method is affected. The comment in the redraw routine explains why the list is copied before clearing, and it still reads correctly with the new names.

For verification there is no logic to pin down beyond "unchanged". I would exercise the dialog manually or in a UI test: open it for a new tour and for an existing one, drop an area onto an empty canvas and onto a populated one, and go through each insert-option choice. Then reorder and redraw, and save both tour types. What the test must show is that the saved tour records, the selected recipe ID, and the audit log entries for renamed locations match what the dialog produced before this cleanup, and that saving still connects to the database correctly once the local instance is gone.